In the Documentos form, the timer that keeps the document's edit lock alive and the "Liquidar documento" menu item do nothing: their handlers never run. The lock should be refreshed periodically and settling a document should work from the menu again.

Right now TmrInEditLock_Tick and TsmiLiquidarDoc_Click are plain private subs. Nothing links them to TmrInEditLock.Tick or TsmiLiquidarDoc.Click, so the timer's ticks and the menu clicks probably go nowhere. That means the lock refresh, with its _tmrInEditLockFailCount bookkeeping, is never done, and the liquidation checks are never reached. The same gap shows up across the other Documentos partial files and in frmSaft and Configuracoes, so I'm treating it as one pattern. I'll add a Handles clause to each handler. Other handlers in the project are wired that way already, so it matches.

Using AddHandler in the constructor or Load would also work. But it splits the wiring away from the method. If the designer ever hooks these same events, the handlers would run twice. I still need to check that TmrInEditLock and TsmiLiquidarDoc are WithEvents fields, because Handles won't compile otherwise, and that no wiring already exists for these events. A test should confirm that each timer tick runs the lock step once and that one menu click reaches the liquidation checks exactly once.